When an event push to a consumer times out or finds no listening endpoint, the service retries at once, again and again, until the session closes. If the consumer is down, this turns into a tight loop that floods the log with "Network timeout when event notify, then retry." lines and burns CPU. Retries should keep going, but at a modest pace of about one attempt per second.

Each pushEvent delegate posts a CATEvent through the port built by ConcretizationConsumerEventPort. It sits in a do/while loop on bRetry. On a timeout or missing endpoint it logs "Network timeout when event notify, then retry." and sets up another pass. Any other error drops the event. Nothing waits between passes, so a consumer that isn't listening makes the loop spin as fast as the failure comes back. The same retry branch is written out in five places, one per event kind or push path. Every copy needs the same treatment, or the slow pace would depend on which event is being sent.

The simplest fix that fits the code is a Thread.Sleep(1000) right after the retry log line in each copy. The delegate already runs off the caller's path as a pushed event, so blocking that thread is probably fine. I'll still check what thread pushEvent runs on. I'm not adding backoff or a retry cap, because the loop is meant to stop only when the session closes, and the comment above the loop should say "once a second" rather than "with no delay". Since the sleep comes before the next check, a session that closes mid-wait is noticed up to a second late, which is acceptable. The test needs the System.Threading using. It should open a session with an event port that has no listener and trigger an async AuthorizeSales so an OutputCompleteEvent is pushed. Once the first retry line appears, it waits about two seconds and asserts the retry count stays small, between 1 and 5, rather than racing upward.